In the LOD optimizer behaviour, the arrays holding tagged dogs and birds have cryptic names, `gd` and `gb`. Next to `g` and `gr` they are easy to mix up, and `gd` does not even match the "gd" tag, which is stored in `g`. That makes the round-robin activation code in Update hard to read and easy to break. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same tags are scanned, the same objects are toggled, and the same counts are logged at startup.

Right now the start-up method fills `g` from the "gd" tag, `gd` from "dog" and `gb` from "bird", then logs the bird count and then the dog count. In Update, counter `b` walks `gd` and counter `c` walks `gb`. Each step wraps the index to 0 once it reaches or passes the array length. It skips empty arrays and null slots, and it calls SetActive(true) when the object is closer than `dist/1.5f`, otherwise SetActive(false). The logic is fine. The trouble is the naming. `gd` reads like the "gd" tag, but that tag goes into `g`.

I'll rename `gd` to `dogs` and `gb` to `birds`, everywhere they appear in this class: the field declarations, the FindGameObjectsWithTag assignments, the Debug.Log calls, and the two Update blocks. I'm leaving `g`, `gr`, the counters and the tag strings alone. This pass is about the two arrays that actually mislead, and changing tag strings would touch scene data. Both fields are private with no access modifier, so no other class can depend on them. The unserialized private fields probably mean no serialized scene data is affected either. I'll keep the brace-less nested if/else layout as it is, so the dangling-else still binds the same way.

Nothing else needs to change for this. A check should confirm that the start-up logs still print the bird count before the dog count. It should also confirm that a dog or bird inside `dist/1.5f` is still activated and one farther away is deactivated, one per frame in round-robin order, and that destroyed entries are still skipped.